On Linux under Mono, once a record has been downloaded from the meter (double-clicking a slot in the offline data list), the mouse wheel no longer zooms the chart. Scrolling up over the chart should zoom in on the time axis, and scrolling down should bring it back to the full width, just as it does before a download. Users expect to look at a freshly downloaded record at once, so the wheel must work right away. There should be a test that drives real pointer events over the chart after a download, so this stays fixed.

When a slot is double-clicked, the main form shows progressForm while the record transfers. When the data arrives, the handler calls ShowCurrentChart, sets RecordOpen and hides progressForm. Nothing after that gives focus back to the main form. Mono sends wheel events to the focused window, not to the control under the pointer. So the hidden progress form probably keeps the wheel, and the chart never sees it. That fits the problem: zoom works until the first download, then stops. The smallest fix is to call Focus() on the main form right after progressForm.Hide(), so that the window the user is looking at gets the wheel again. I could instead change how the progress form is shown or set focus on the chart itself. But the trouble is only about which top-level window owns focus, and focusing the main form is enough for the chart's own wheel handling to take over.

For the test I want the real path. Calling the chart's wheel handler directly would not show whether focus is right. So the new test runs xdotool. It moves the pointer to the middle of the chart, waits a moment, clicks button 1 so the pointer sits in the window, then sends button 4 to scroll up. I read the X axis ScaleView width before the scroll. I wait until the width drops below three quarters of that value, with a 5000 ms limit and a label so a failure says what stalled. Then button 5 should put it back, and I wait for the width to equal the first value exactly. That pins both zoom and reset. The point comes from PointToScreen on the chart's centre, read on the UI thread, so the window position does not matter.

The existing download test builds a small lambda that selects a row in listView1 and invokes listView1_DoubleClick. The new test needs the same thing, so I move it into the shared Dev helpers as DoubleClickSlot(row) and use it in both tests. The old test's checks stay as they are: slot 1, a "no data" slot, sends no command, and slot 0 sends "Get Data Rec0".

These tests run real windows under Mono, so stray forms and dialogs can hurt later tests. Finalizing an undisposed form under Mono can end the program. While I am here, the save and open file dialogs and the customize forms get using blocks. The export test should wait for the form to be disposed, not just hidden. Those changes are separate from the focus fix, but they keep the run that checks it stable.